The medical-history view model in the WorkOrder plugin creates its New, Edit, Delete, Submit and Cancel commands with `System.Action<object>`. Inside the `Alsaren.vCloud...` namespace, `System` can resolve to a project namespace instead of the framework one, and then the file fails to build. It should compile however namespaces named `System` are laid out in the project. The commands must behave exactly as before.

The constructor fills MedicalHistories, then builds five ButtonCommands. Each wraps a handler in `new System.Action<object>(...)`. The code sits in `Alsaren.vCloud.Common.Client.Shared.Plugins.WorkOrder.ViewModels`, and C# looks up a leading `System` through the enclosing namespaces first. So any namespace called `System` under one of those levels would shadow the framework namespace. `System.Action` would then fail to resolve. I'm inferring that such a namespace exists now or is coming with the other changes. Prefixing `global::` anchors the lookup at the root, so the handlers resolve the same way regardless.

The simpler shorthand the new avatar view model uses, `new ButtonCommand(OnSubmit, "Submit")`, would also avoid the qualifier. But I'd need to check that ButtonCommand has no competing constructor overloads that make a method group ambiguous. The explicit delegate keeps the current intent. The Delete command still starts with IsEnabled false. I should search this file and its siblings for other bare `System.` qualifications that shadowing would break in the same way. A build of the whole solution is the real check. A test could also confirm each command still calls its own handler and that Delete starts disabled.